The lobby's "more games" view shows nothing but a close button: no game and no way to reach the studio's store page. The help popup also lacks the localized help text. Players should see the studio's game by its localized name, with a link to its store page and a link to the studio's store page. The help popup should show the proper help text.

Right now MoreSceneUI only handles OnClickClose, which sets isMoreGameClose so the title can move on. Popup_Help only has OnBtnClose, and its text lives in the prefab. Test job 7 even asserts that OpenURL never happens. I will give MoreSceneUI serialized references to a name Text, a game Button and a store Button, and wire them in Awake. The name comes from the "Title_AppName" title text. The game button opens BF_Util.GetMarketUrl(). The store button opens the studio page, the same one the lobby opens when there is no more-games view, kept as a constant. I set the help text in Show, after base.Show, rather than in Awake, so it is read from BF_Localization ("Popup_Help_Info") each time the popup opens.

The prefabs need these fields assigned, or Awake and Show will hit null references. That still needs a check. In the test I drop the "no OpenURL" assertion. I will pin down four things. The MoreSceneUI(Clone) dump should show a Game button named "피싱" and a Store button. Clicking Store should log OpenURL with the studio page. The help dump should begin with the localized help text. Closing the help popup should still deactivate it, and the friends button should still not open help.